When a player hires a helper (another lord's lent creature) before entering a dungeon, nothing in the battle screen shows that helper. There is no tag panel during the fight. The helper's panel should come up as the stage starts and follow the game's UI mode changes. It should be torn down when the game ends. When no helper was hired, no panel should appear. Without this, a hired helper has no presence in the battle UI, so paying for one seems to do nothing.

GameGUI's start-of-game routine asks the in-game windows (MenuButtonGUI, LordSkillGUI, PauseInGameGUI) to start. At the end of the game, LordSkillGUI and the others get EndGame, and the UI-mode switch forwards ChangeUIMode to LordSkillGUI and uiStrategyInfo. FriendChangeGUI, the helper's tag panel, is never part of any of these three paths. So even when BattleManager's tagManager holds friendData and a mercenary creature, the panel never opens.

I'll wire FriendChangeGUI into all three paths, the same way LordSkillGUI is handled. At start, I get the window, call OpenWindow, then StartGame. I'd rather not decide here whether a helper exists. FriendChangeGUI probably already knows how to close itself when tagManager has no friend data, so I'll leave that decision to it and note it in a comment. That still needs a check. In EndGame and ChangeUIMode I'll null-check the window, as the neighbouring calls do, so a session without the window loaded doesn't throw. The start path calls it unguarded, like the other windows there.

The dungeon loop test should pin both cases. In the first, the player taps the one recommended helper icon and confirms. tagManager.friendData then carries the helper's lord idx, the mercenary is his creature, and FriendChangeGUI is among the open windows after the stage loads. On restart with no helper picked, the panel must not stay open. The test setup also clears FriendManager's Game and DungeonRecommendMercenary lists so runs don't leak helpers into each other. The portrait icons register their click handlers in OnEnable, so tapping a helper icon in the test actually reaches the selection handler.